Scripts have no way to choose the vertical placement of text (top, centered, bottom) alongside the existing horizontal alignment. They also lack shared handler signatures for GUI control and dialog events. Scripted dialogs and controls need both to react to user input and lay out text properly.

Today the shared types file gives scripts HorizontalAlignment with TF_RIGHT = 2, but has nothing for the vertical text-format flags. The only delegate it declares is CollisionNotify. The GUI wrapper classes already refer to SSystem_ControlEvent (for example the slider's OnValueChanged) and SSystem_DialogEvent, which the dialog's event accessors combine and remove. Those signatures belong next to CollisionNotify, so every GUI class and the native dialog bridge share one definition. The control event takes the sending MGUIControl. The dialog event mirrors the native callback: a uint event code, the int control ID, and the control.

For vertical alignment I'm adding a separate enum rather than extending HorizontalAlignment. The values TF_VCENTER = 4 and TF_BOTTOM = 8 are distinct bit flags and TF_TOP = 0 sets no bit, so they can be OR'd with the horizontal ones. That combination still needs a look where text format is set. A test should check the enum values and that a handler added to a dialog fires through OnEvent.